The claim history lookup only returns claims that are still at status 100. Once a claim moves to status 200 (closed), it disappears from history, although the query is meant to cover statuses 100 and 200. Closed claims should still be listed.

The history query in the controller filters on CAST(a.indate as Date)=@indate and also on a.st_claim=100. It then adds st_claim IN (100,200). The two conditions are joined with AND, so the query never returns anything beyond 100. I'll drop the a.st_claim=100 condition and let the IN (100,200) clause decide the statuses. The other option, rewriting the IN list, would hide that 200 is plainly meant to be included. The date, provider_code and LIKE filters stay as they are.

In the existing history test, I'll admit a claim and set its st_claim to 200 directly with Dapper. That needs a DynamicParameters holding @claim_no and a plain UPDATE through Db.Execute. I'll then assert that History for that claim_no returns exactly one row with st_claim 200. This pins down that closed claims appear and are not duplicated. The test file needs a Dapper using.